The torvolio Sync Windows service is always registered and unregistered under the single fixed name torvolio.Sync.SVC. When more than one version is set up on the same machine, they collide on that one service. The service name should include the application's configured version, so each version gets its own service. The message telling the user which service to configure must show that full name.

Registering the service currently runs sc with "create torvolio.Sync.SVC binPath= " followed by the quoted path to torvolio.Sync.Service.exe. Unregistering runs "delete torvolio.Sync.SVC". Both use a hard-coded name, so a second install would reuse or delete the first install's service. I'll append "." and the value from Get_Application_Registry_Data(116) to the name in both the create and delete commands. The background manager's start and stop commands are also getting a version suffix, from Background_Match_To_ACT.strACTVersion. I probably need to confirm that this holds the same value as registry slot 116, or the names won't match. The MsgBox already ends the name with a period, so the new text becomes "torvolio.Sync.SVC." plus the version plus ".". That keeps the sentence punctuation.

One edge case worries me. If slot 116 is empty, the name ends in a bare dot and won't match a service created earlier without a suffix. Services already installed under the old name will also need to be removed by hand. The test should set slot 116 to "21.1" and assert three things: sc create uses torvolio.Sync.SVC.21.1, the message contains "torvolio.Sync.SVC.21.1.", and sc delete targets the same name. The background manager test's start and stop assertions need the same update.